Some test scenarios seed and query the game database with SQL that has values written straight into the text, such as 'Ann', 3, 10 or Levels = 1. Other tests already pass values separately to the Play helper. That inconsistency makes the setups harder to read and reuse, and quoted names are fragile. Every test that seeds or checks the database should pass its literal values as parameters, with the scenarios and assertions themselves unchanged.

In ModeTests there are three inline SQL strings. The endless-mode test seeds Main with HiScore = 3 and AllScore = 10. The two-player test seeds PlayerName with the quoted names 'Ann' and 'Bob'. It later reads the Score of Levels = 1 through play.Get. Both Play's constructor and Get already take trailing values bound to @p0, @p1 and so on; the level helper and one menu test use them that way. I'll rewrite each statement to use numbered placeholders and pass 3 and 10, "Ann" and "Bob", and 1 as arguments. Strings then stay out of the SQL text entirely.

The same sweep covers the menu, level and shop tests. In multi-statement setups I can reuse a placeholder when the same value repeats. For example, @p1 stands for LevelsActive = 1 in both updates, so the argument list has to match the placeholder numbering exactly. The LevelTests.Level helper's default seed is the awkward case. It already binds n to @p0 but still has to pass its LevelsActive value as a parameter, which means the helper needs a params slot for the caller's values when a custom sql is given. Otherwise custom SQL would have no way to pass its values. Queries with no literal, like "select AllScore from Main", stay as they are. The assertions and expected values must not move. The tests pin down that seeded state and stored results still read back identically, so a placeholder misnumbering that changes a bound value shows up as a failing expectation.